Under Mono, when a user picks a unit or language in the personal settings grid, saving writes the shown label instead of the underlying code. The saved profile and My.Settings end up wrong, for example the weight unit. The save should store the code the user meant.

Today the save routine in SoftwareSet builds DT_Out by calling Value.ToString() on the combo cells of DGV_personal, rows 0 to 2. findNowUnit does the same on dataGridView1. On .NET that value is the ValueMember code. Mono's DataGridViewComboBoxCell keeps the picked DisplayMember text as the cell value, so a label reaches the profile where a code should be. I map the value back through the cell's DataSource table. I look for the row whose DisplayMember text equals the cell value and return its ValueMember. If nothing matches, the value is probably already a code, as on .NET, so I return it unchanged. One edge case: this breaks if a label ever equals another row's code text.

The existing test sets the weight cell to "4096" directly, which only covers the .NET path. I change it to set the displayed string from PublicFunction.getUnitString(4096), the way Mono leaves it. The test still has to pin down that SWeightUnit ends up as 4096 and that SoftwareSet_SaveOK is shown.